Disposing the label designer event provider currently does nothing except suppress finalization. Any sinks still advised stay connected to the COM source, and the connection point is never released. Disposal should disconnect every remaining sink and release the connection point, so the COM object can be freed deterministically.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that no connection is released and that sinks stay advised until their handlers are removed. If a consumer disposes the provider without unhooking every handler, the cookies in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The COM reference is then held until the runtime gets around to it, which can keep the designer object alive and go on delivering events. Suppressing finalization only stops this provider's own finalizer, so that won't clean this up later.

I'll take the lock on this with Monitor.Enter/Exit, the same locking the add/remove paths probably use, so a concurrent handler removal can't change the list mid-loop. Then I unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. Guarding on m_ConnectionPoint being non-null makes a second Dispose a no-op. The remove paths likely also touch m_aEventSinkHelpers, so I still need to check that they tolerate it being null after dispose. The doc comment needs updating to match. A test should check that Dispose unadvises every remaining cookie exactly once and that calling Dispose twice doesn't throw.